The field-type wrapper classes in the list data conversion code carry several naming and comment problems that make them harder to read and search. Doc comments refer to "the _value" where they mean the plain value, as though the backing field's name leaked into the prose. The private currency comparison helper is spelled CompareCurreny. Some local variable names are vague or misleading. In the double wrapper, for example, the text form of the value is called decStrNoNullVal. The cleanup should fix these names and comments with no change in behaviour, so that future readers can find and understand the comparison logic.

In the double wrapper, the doc comments on the `_value` field, the constructor's `value` parameter and the `Value` property all say "the _value". The prose describes the concept of a value, not the field, so I replace each one with "the value". Comments are all that changes there.

The type switch in the comparison method sends `SPFieldType.Currency` to a private method spelled `CompareCurreny`. That name is misspelled, and anyone grepping for "Currency" misses it. I rename the method to `CompareCurrency` and update its call site in the same file. The int wrapper and another wrapper have their own private helper with the same misspelling and their own call sites, so each gets the same rename. The methods are private, so callers outside each class probably are not affected. I still need to search the rest of the project for any remaining `CompareCurreny` so the build does not break.

The number comparison turns `Value.Value` into text with `_cultureInfo.NumberFormat` and stores it in `decStrNoNullVal`. If that text has no "e", is at least `Constants.MAXIMUM_DIGITS_FLOAT` long, and contains a point or comma separator, it is cut to that length. It is then parsed back with the same number format and compared with the converted raw value. I could also pull this shortening into a shared helper, because the int wrapper's batch node code repeats it. I'm leaving that alone for two reasons. The int version checks for "e+", not "e", so merging the two would quietly change one of them. And a rename-only pass keeps the risk close to zero. So I only rename the local to `valueText`. In the int wrapper, `valueToBeParsed` is never parsed; it is formatted and written out, so `formattedValue` describes it better.

The sibling files get the same tidy-up. In the lookup resolution, the names read from the `LookupKeyField` and `LookupDispField` attributes are passed to `new Guid(...)`, so they are ids, not names. I call them `keyFieldId` and `displayFieldId`. In the date-only comparison, the variables holding the instance value and the raw value are swapped relative to their names, so I swap the names back. The equality check is symmetric, so the result is the same. The lookup-id comparison passes `Value` cast to `(object)` into `Equals`. Dropping that cast does not change which `Equals` overload runs when `Value` is a nullable long, so it still matches the old result.

No test should see a difference. The existing comparisons are what to pin: for doubles, a value with many fractional digits compared against a stored item, plus values in exponent notation. For currency fields, each wrapper should still reach its renamed helper. For lookup fields, matching by id should still work, and for date-only fields, two times on the same day should still count as equal. A build plus the current comparison tests for each wrapper should be enough to confirm the change is purely cosmetic.